In the spin container's per-frame update, the local `tempSpinSpeed` says nothing about its role. It is actually the speed the container eases toward this frame: the configured target, halved while the door opens or the ball jumps out, and zero once the level is completed. Please give it a name that says so, with no change in behaviour.

Each frame the update copies `targetSpinSpeed` into a local. It then reads the current cog's `CogInnerScript` state. During `DoorOpening` or `BallJumpingOut` it halves the local, and for `Completed` it sets it to zero. Finally it lerps `currentSpinSpeed` toward the local at `Time.deltaTime * 4` and rotates around `Vector3.forward`. The name `tempSpinSpeed` hides that the value is the adjusted target for this frame, not a speed the container is spinning at. I am renaming it `newTargetSpeed`. I am not folding the adjustment into `targetSpinSpeed` itself, because that field is probably the configured base. Writing into it would make the halving stack frame after frame, and the zero for a completed level would stick.

The local is used in four places: its declaration, the halving, the zeroing and the lerp. All four must change together. The existing comments still read correctly. This is a rename only, so no new test is needed. Any existing check on spin easing should still pass: half speed during the door and ball-jump states, zero once completed, and the same lerp rate.